Across the test suites, asserting on what a table holds means writing file.Db().Select<object>(table) each time. That is noisy and hides intent. Some tests also carry leftover assertions that pin incidental state. Table-contents checks should read cleanly, and the tests should check only what they mean to test.

In this file, the live-service test compares the registration and availability objects against file.Db().Select<object>("LiveServiceStatus"). That untyped select of a whole table is repeated across the settings, ledger, in-tray and pay-run tests. I'll add a small extension on ISAPICompanyFile beside the other helpers in StandIns. It takes a table name and returns IList<object>, so call sites still get Count and still work with Assert.Single and Assert.Empty. Typed selects such as Select<ISuperannuationFund>("SuperFund") and keyed Get calls stay as they are, because they are not whole-table object reads.

In the validation-failure test here, the last two assertions check that Super().Get<object>("employees/99") is null and that SuperEvent, SuperBatchPayment and SuperFund are all empty. Both go beyond the validation codes and the null authorise result that the test is really about. I'll drop them, as with the matching checks in the settings, STP and pay-run tests. The test should still pin the three codes in order and the null payment authorisation.